In the hosted test scenes, the CharaList and CharaInfo hierarchies are built flat. Several serialized fields end up as siblings of the group they belong to rather than children of it. In the list rows, the level label, level-up cost and level-up button sit beside lvGroup instead of inside it. The same happens on the info page's main and sub info groups, and with the battle-chara and support-chara buttons. Tests therefore cannot address these objects by their real paths, such as a row's lvGroup/lvText or mainInfoGroupTr/charaNameText. Visibility checks also go wrong: hiding a group or sealing a row should hide what it contains. The scenes need to be arranged like the real game so character list and detail behaviour can be tested faithfully.

Right now the host registers CharaList and CharaInfo with only the MenuCanvas setup, which adds a Canvas under the first root. The scene definitions already allow chaining further Setup actions that receive the root GameObjects. Every field of CharaListManager and CharaInfoManager probably still lands directly under its owning object. So lvText, lvUpCostText and lvUpButton sit next to lvGroup in the battle and support button prefabs rather than beneath it. In the same way, charaNameText, powerText and the rest sit next to mainInfoGroupTr and subInfoGroupTr. When the game deactivates a group, its logical children stay visible, and the paths a test would use don't exist.

I'll add a small helper that returns a setup action. Given a path and a list of sibling names, it finds the target by path and moves each named sibling under it with SetParent(t, false), so local transforms are kept. Each case then becomes one line in the registration chain, listing names per group. I'm choosing this over another hand-written method like MenuCanvas because there are six such regroupings, each differing only in data. Nesting order does not matter: the battleCharaUI-level buttons are taken from CharaInfoManager, while the info groups take their own children from battleCharaUI. That holds because the buttons are siblings of battleCharaUI, never of those groups.

The helper relies on SceneDefinition.Find resolving a slash path across the roots, and on the named children existing as siblings. If a name is missing, t.parent.Find returns null and the setup throws. That is acceptable because it fails loudly when a field is renamed. I still need to check that Find handles prefab templates such as battleCharaListButtonPrefab, because clones inherit the fixed hierarchy only if the template itself is fixed.

A test should open the list from a tutorial-finished save and confirm that Haru's row shows lvGroup/lvText and lvGroup/lvUpCostText. It should check that a sealed row has no lvGroup. It should also check that switching info hides everything under mainInfoGroupTr while subInfoGroupTr/attack2NameText appears. Paging, the illust popup and closing back out should leave no logged errors.